The tutorial tests still carry internal requirement codes such as "J8" and "J7" in a summary comment and a test method name. Those codes mean nothing to readers of the test output or the code. The names and descriptions should stand on their own in plain words.

The TutorialTests class summary describes the tutorial as "(J8)" and the first start as "(J7)". The fact that walks a new pilot through moving and firing, then back to the main menu, is named with a J8_ prefix. These look like labels from an old requirements list. Readers have no way to decode them, and they clutter the test names in runner output. The rest of each name already says what the test checks, so I am dropping the codes and adding nothing in their place. Renaming to a different scheme would just bring the same problem back.

This is a rename only. The test body, EnterMainMenu(tutorial: true) and the wait for Scene == 4, stays the same, so behaviour does not change. Other test files probably use the same prefixes, and I still need to look at them for consistency. Anything that filters tests by the old method name, such as a CI filter, would also need updating. No new test is needed.